The query that collects invoices to send to Zennenex Club has a garbled name, GetAllSendableIForZennenexClubnvoicesQuery, with "Invoices" split around "ForZennenexClub". It is hard to read and hard to search for. It should be renamed to read naturally, and every caller, including the tests, should be updated.

The request type GetAllSendableIForZennenexClubnvoicesQuery and its handler GetAllSendableIForZennenexClubnvoicesHandler carry a name in which "ForZennenexClub" has landed inside the word "Invoices". It is unclear how it got that way. Nobody grepping for "Invoices" finds it. I'm renaming the request to GetAllSendableInvoicesForZennenexClubQuery and the handler to GetAllSendableInvoicesForZennenexClubQueryHandler, so the pair follows the Query/QueryHandler convention. The handler body stays as it is. Because MediatR resolves the handler by the request type, the rename has to reach the class declaration, the IRequestHandler generic argument and the Handle parameter together.

Callers must follow, or the build breaks. ZennenexClubFacade.UpdateInvoices sends the query, and the integration test that marks factors as certained and then checks which invoices are offered constructs it directly. I'll update both and search for any other reference. The test's assertions on ids, totals, phone and line quantities don't change. They already pin down behaviour, and them passing after the rename confirms it is purely cosmetic.